In the wind profile plot, a wind direction smaller than the flux side angle gives a negative relative direction. That negative value is currently treated as below 180, so the speed is plotted as negative. The relative direction should wrap around the circle, so a direction of 20 with a side angle of 30 is plotted as positive.

For each profile sample I set Y to the range and work out wd as WindDirection minus Project.FluxSideAngle. If wd is below 180, X gets the negated WindSpeed; otherwise X gets the speed as is. Nothing brings wd into the 0..360 range first, so any direction smaller than the side angle makes wd negative and falls into the below-180 branch. With a side angle of 30, a direction of 20 gives -10, which is really 350, and that should be positive. The existing comment even describes this behaviour, so I'll rewrite it.

The fix is to add 360 once when wd is negative. That is enough if both angles lie in 0..360, which I expect but haven't checked, so wd stays above -360. A full modulo would also cover stranger inputs, but I'd rather keep it small. A wd of exactly 0 is not below zero, so it stays negative as before. Tests should pin direction 100 as negative, 250 as positive, and 20 as positive, all with a side angle of 30.